The AbroadReceiveRecord entity types CarRecordId as a 64-bit integer. The car record it points to is keyed by a GUID, and the mapping no longer matches the stored value. Code that links a receive record to its car record cannot pass the real identifier, and materialising or saving these records fails or needs awkward conversions. CarRecordId should carry the GUID directly, both on the property and in the factory method that builds a new record.

In the entity code, CarRecordId on AbroadReceiveRecord is declared as global::System.Int64, backed by _CarRecordId and announced through the partial OnCarRecordIdChanging hook. CreateAbroadReceiveRecord also takes carRecordId as Int64. The record's own key, RecordId, is already a Guid, and the car record being referenced is probably Guid-keyed as well. The model is out of step with the column it maps, so values either can't be assigned or break when the context reads rows. The fix is to change the type in every place this member appears: the factory parameter, the public property, the backing field, and the signature of the Changing partial method. If one of these is left behind, the code will not compile: a field/property mismatch, or a partial method whose declaration and implementation differ.

I am not adding a converter or a second Guid property next to the Int64 one. That would keep the wrong shape in the model and make callers pick between two ids. The attributes stay as they are, since the property is still non-nullable and not a key. The model metadata that this class is generated from probably needs the same type change, along with any hand-written partial implementation of OnCarRecordIdChanging and any caller of CreateAbroadReceiveRecord; those still need a look. A test should create a record with a known Guid, save it and read it back, and confirm CarRecordId round-trips unchanged and the change hooks fire.